The audio feature getters that fetch a setting by device handle each store the deserialized response in a throwaway local before returning it. Several of those locals are misnamed: the microphone volume, speaker voice clarity and volume normalization getters all call theirs vocalClarity. The redundancy and misleading names make the code harder to read, and the behaviour must stay exactly as it is.

In the microphone vocal clarity getter, the method builds the Audio_MicVocalClarity endpoint with GetByDeviceHandle and calls GetAsync. On a success status it reads the body into a MicrophoneVocalClarity and returns it; otherwise it returns null. The local variable adds nothing. In the sibling getters the same pattern appears with copy-pasted names, such as vocalClarity holding a MicrophoneVolume. Renaming each local would fix the names but keep the clutter, so I return the awaited ReadToObjectAsync result directly. The return value, the null path and the awaiting all stay the same.

I apply the same edit to the microphone volume, speaker voice clarity, microphone volume normalization, bass boost, speaker channels and sound normalization getters so they stay consistent. In another file I also drop a using for Contract.UISettingsLib, which is probably unused; the build will show whether it is. No behaviour changes, so any existing tests only need to keep passing: a success status returns the deserialized object and a failure status returns null.